The offhand state lives in a static dictionary keyed by Humanoid. Every humanoid that runs through the attack patches stays in that dictionary, creatures included, and is never freed. Destroyed creatures should be collectable, so memory does not grow as enemies come and go.

Right now GetState creates an OffhandState on first use and stores it in a static Dictionary<Humanoid, OffhandState>. The patches run for every Humanoid, so a skeleton that triggers an attack gets an entry too. Nothing ever removes those entries, and the dictionary holds a strong reference that keeps every such creature alive. I could add removal hooks on destroy, but that means finding every path where a humanoid goes away. A ConditionalWeakTable drops its entry once the key is collected, with no bookkeeping. TryGetValue keeps working. Assigning through the indexer has to become Add, which is fine because it only happens right after a failed lookup. I also need to update the GetState doc comment.

In the offhand test, a non-inlined helper should build a throwaway "Skeleton" Humanoid, call OnAttackTrigger, destroy its GameObject and return only a WeakReference. After GC.Collect and WaitForPendingFinalizers, the test should assert that the creature is no longer alive. That pins down that the patch holds nothing that outlives it.